The plain (non-Windows) start composition still leaves the office integration out. IOfficeEventHandler sits on the list of services kept outside the composition, because 179's office integration imports the usage logging and that logging was not in either build. So the plain host never receives office events and never logs usage through 179's usage logging. The office integration should be composed in the plain build like the other application UI parts. The composition test should confirm that office events reach 179's office integration module and that it logs through 179's usage logging.

Today StartComposition keeps a list of outside types, with a comment for each entry. IOfficeEventHandler is one of them. Its comment says the office integration's plain code compiles, but it imports IUsageLoggingCommon, and that service's only class, 179's UsageLoggingGenieModule, is out of both builds. The connection module stays outside for its own reasons, which include the usage logging and several other classes that are still missing. Those reasons do not change, so that entry stays. To bring the office integration in, the usage logging module also has to be in the plain build. Two pieces of WPF code need guarding for that. In the CommonUI support code, IsActiveViewDialog checks the active view against PhoenixDialogBase; without WPF views no dialog can be active, so the plain build returns false there. The office integration module's Initialize registers the confirmation-based OfficeErrorView factories, and that registration and its Confirmation using belong to the Windows build only.

Guarding these spots in place is better than stubbing IUsageLoggingCommon or keeping the office handler outside. A stub would leave 179's real logging unused. Keeping the handler out would leave the office events without a receiver. The feature-toggle branch between the two confirmation designs stays as it is on Windows. On the plain build, neither design registers a view.

The composition test pins down the sorted list of module type names. That list now includes OfficeIntegrationModule and UsageLoggingGenieModule, and its comment gains those two. The test also asserts that IOfficeEventHandler resolves to the same OfficeIntegrationModule instance the start initializes, and that IUsageLoggingCommon resolves to the same UsageLoggingGenieModule instance. Those identity checks catch the case where the container builds a second copy, which would leave the initialized module disconnected from the events it is meant to handle.